The server-authentication form misbehaves outside Windows. It calls Close() when the platform is not Win32NT, but it does not stop there. Setup keeps running into the username lookup and the later Windows-only work, and nothing is logged to say why the app ended. The form also carries its own copies of the resource, font and path helpers, and these have drifted from the shared ones. Separately, the resource DLL path is built by plain concatenation, so it breaks when the root directory has no trailing separator. The form should use the shared helpers, exit cleanly with a logged reason on unsupported platforms, and find the resource DLL reliably.

Right now the form defines GetResourceString, GetResourceObject, GetFont and AddBS inside its own class. GetFont already calls GHelper.GetResourceString for SEVEN_FONT or XP_FONT, picked by OS major version, so it only half-duplicates the shared helper. The form's own GetResourceString and GetResourceObject have their own DalvoniaResource.GetResInstance lookups, and they are probably unused here now that font lookup goes through GHelper. AddBS is a local copy of a path routine. InitFormFonts calls the local GetFont, and the service-restart path builds dalvoniaServicePath with the local AddBS.

The platform guard is the real bug. When OSVersion.Platform is not Win32NT, the code calls Close() and then falls through. It goes on to the StringBuilder username lookup and whatever else follows in setup. Calling Close() during setup does not end execution, so the Windows-only code still runs, and nothing is logged to say why the app stopped. I wrap the branch in braces. It logs the platform through oLogger.LogToFile with the reason, which is that the password check and the service restart need Windows. Then it calls Close() and ExitApp(). I still need to confirm two things: that oLogger is set up before this point, and that ExitApp really ends the process rather than returning to the rest of the code.

For the helpers, I delete the whole resources region and AddBS, and point the callers at GHelper.GetFont and GHelper.AddBS. The other choice is to keep the local copies and fix them one by one, but then the same logic lives in two places and drifts. I should check that GHelper.GetFont has the same fallback to XP_FONT when the version check throws, and that GHelper.AddBS adds Path.DirectorySeparatorChar only when it is missing. I should also check that nothing else outside this class calls the form's public GetResourceString, GetResourceObject or AddBS, since those were public members.

The resource DLL path in the other loader has the same gap. It joins RootDirectory and "Rescources.dll" directly, so a root with no trailing separator gives a wrong file name. The File.Exists check then fails quietly. Wrapping RootDirectory in GHelper.AddBS fixes this. The odd spelling of the file name has to stay as it is, because it has to match the file on disk.

Two edge cases matter for AddBS. A null or empty root was passed through unchanged by the local version, which would leave a bare relative "Rescources.dll". File.Exists still guards against that, but the shared helper should keep the same pass-through. A root that already ends in the separator must not get a second one. In the designer code, I also drop the assignments of imgLoader.Image and the form Icon from the form's embedded resources. I need to check whether those entries are gone from the resx or are meant to come from the shared resource DLL. I also need to check whether the unused `resources` variable then triggers a warning or should go too.

Tests should pin down AddBS with a root that has a trailing separator, one that does not, and an empty root. They should check that the loader builds the resource DLL path correctly in both root cases. They should check that InitFormFonts still gets a font name from GetFont on both branches. Where the platform can be faked, they should check that a non-Win32NT platform logs the message and exits before the username lookup runs.